The DCC viewer misbehaves when the DCC Pocket Tester port is not connected, which is the usual case under Mono and in automated tests. Closing the viewer throws because it sends the stop command to a port that isn't open. Switch highlighting in the switch grid does not work reliably: a changed cell should turn light blue and fade back to white. The idle-message filter state should belong to the DCC viewer alone and not be shared with any other filter. The viewer should open, show, filter and close cleanly whether or not the port is open.

The form keeps four style objects: cs_changed, cs_changed_bool, cs_white and cs_white_bool. In the load handler each one is first set from SwitchGrid.Styles.Add and then, on the next line, set again from LokGrid.Styles.Add. Only after the second assignment does the code set BackColor, DataType and ImageAlign. So the named styles added to SwitchGrid ("changed", "default", "changedBool", "whiteBool") never get a colour. The fields end up holding LokGrid's style objects. The switch-highlight routine and the refresh timer then assign cs_changed and cs_white to SwitchGrid cell ranges, which means giving one grid a CellStyle owned by another grid. At best the highlight comes from the wrong style collection. At worst it fails or shows nothing.

The fix I want is to give SwitchGrid its own two style fields, cs_switch_changed and cs_switch_white. I add them to SwitchGrid, set them to LightBlue and White, and use them in the two places that touch SwitchGrid cells: the timer countdown on switch_update, and the routine that starts a highlight at const_display_time. The LokGrid fields keep their current meaning. I considered moving the SwitchGrid Add calls so they come after the LokGrid ones, but the overwrite would still happen; only separate fields fix it. The bool styles only ever end up as LokGrid's objects, so the SwitchGrid adds of "changedBool" and "whiteBool" do nothing useful and I drop them. Before that I need to check that no other code looks those names up on SwitchGrid.

On close, the viewer writes "S" to DCCPort to stop the output that "T" started. If the port was never opened, WriteLine throws. The fix is to guard it with IsOpen. The Viewer case in DCCPocketTester has the same unguarded write and needs the same guard. The Sleep(2000) after it stays as it is.

The idle filter loop sets entries 1 to 15, with 6 and 9 off, in an array named opcode_filter. DCCDspViewer indexes that array by DCCMsg.Opcode when DCCfiltering_flag is set. The name is generic enough that it is probably shared with, or confused with, another viewer's opcode filter, so the two could interfere. I am renaming it to DCCopcode_filter in the setup loop, the explanatory comment and the check in DCCDspViewer. I still need to confirm where the array is declared and that the declaration is renamed too. Any other code still using the old name must be either pointing at a different array on purpose or updated.

Several forms define Sleep as a one-line Sub with colon separators. I am splitting it into a normal three-line body here and in the other forms so they all share one plain form. That form is probably also friendlier to the build tooling used for Mono runs. Its behaviour is unchanged. This ties in with DCCPort becoming a SerialPort subclass that raises DataReceived under Mono. With that subclass, the viewer can run in an environment where the port is often closed.

A test should open and close the viewer with the port not open and expect no exception. It should drive a switch update and check that the SwitchGrid cell gets a style whose BackColor is LightBlue. After the timer has counted that cell's switch_update down to zero, the cell's style should be White. It should also check that the LokGrid styles still carry their colours and, for the bool styles, the Boolean DataType. With DCCIdleMsg off, opcodes 6 and 9 should be dropped while filtering is on, and other opcodes in range should still appear.